When persisted JSON is read back, the type names embedded in the file are resolved and instantiated without any restriction, so a stored file can make the loader create arbitrary types from any assembly. Loading should accept only the kinds of types persistence actually writes (storages, their arrays, and lists and dictionaries of plain values or storages) and reject anything else with a clear error.

Right now PersistenceJsonDeserializationBinder.BindToType resolves whatever it is given. If an assembly name is present it calls Assembly.Load and GetType; otherwise it calls Type.GetType. It then hands the resulting type straight back to Json.NET. The binder is the only point where the embedded type names are turned into types, so any type in any loadable assembly can be constructed from file content. I want to keep resolving the same way and then check the resolved type before returning it. Checking the Type itself rather than matching on the typeName string handles arrays and generic types consistently. If the check fails I throw a JsonSerializationException naming the rejected type, so the failure shows up as a normal deserialization error.

For the rule, I allow the assembly of DynamicVariantType and the formatter's own assembly, plus value types, string and object. Arrays are checked through their element type. List<> and Dictionary<,> are checked through every generic argument. Anything else, including other generic collections, is rejected. That matches what gets stored and nothing more. BindToName stays as it is. Tests should cover round-tripping existing storages, arrays and nested lists and dictionaries, and also a foreign type, or a List of one, failing with the new exception.